The clone routine in the report models has local variables with unclear or misspelled names: `pair2` in the translation copy loop and `coppyCustiomizeCalculations` for the copied calculations. Readers have to stop and work out what these hold. They should get descriptive, correctly spelled names, and the clone's behaviour should not change.

The clone method builds a fresh inner dictionary for each entry in `CustomizeTranslation` and copies each key/value pair into it. The inner loop variable is `pair2`, which says nothing next to the outer `pair`. Each item is one translation entry, so I'll call it `translation`. The projection of `CustomizeCalculations` keeps only `Formula`, `Id` and `Unit` in each new `CustomizeCalculation`, and its variable is misspelled twice. `copiedCustomizeCalculations` states what it is. This is part of a wider naming cleanup that also fixes names like `val2`, `element2`, `flag` and `worsheetMode` elsewhere.

These are local names only, so the copy logic, the lazy `Select` fed into the `HashSet`, and the existing comments all stay as they are. Because `CustomizeTranslation` is a dictionary being populated, I'll check that the `translation` name doesn't shadow or clash with any member or local in that scope. If tests cover cloning, they should still confirm that translations and the three calculation fields come through intact, and that the cloned translation dictionaries are separate instances.